The interface invoker classes in these bindings reach their own JNI handle with a redundant, noisy expression, `((global::Java.Lang.Object) this).Handle`. The same cast-to-`Java.Lang.Object`-then-`.Handle` pattern is used for reference-type arguments too. The invoker already derives from `Java.Lang.Object`, so the cast adds nothing and makes every call site harder to read. The invokers should use the plain `Handle` instead, consistently across the binding sources. Behaviour must not change: every JNI call should still target the same object.

In this invoker, the constructor and the `Quality`, `IsOfFullQuality` and `IsOfGoodEnoughQuality` getters all cast `this` to `global::Java.Lang.Object` before reading `Handle`. The constructor uses it to get the runtime class, which it promotes to a global ref in `class_ref`. The getters use it to call `getQuality`, `isOfFullQuality` and `isOfGoodEnoughQuality` through `JNIEnv.CallIntMethod` and `CallBooleanMethod`. `IQualityInfoInvoker` is declared as deriving from `global::Java.Lang.Object`, so within the class the unqualified `Handle` already resolves through that base. The cast looks like defensive boilerplate against an ambiguous `Handle` member. That could happen because the class also implements an interface, but that interface probably does not declare its own `Handle`. I should confirm this by building, since a clash would show up at compile time.

I will replace the cast expressions with a bare `Handle` here and in the sibling invokers. Argument marshalling such as `uri.Handle` or `key.Handle` gets the same treatment. That only works where the parameter's static type already exposes `Handle`, so I need to check each parameter type rather than assume. I will not add a helper property or change the generator's approach, because a direct member access is the simplest form and matches how the base class is meant to be used.

The runtime result should be identical: the same JNI handle is passed. The null checks on arguments and the `TransferLocalRef` ownership in the other invokers stay as they are. A test should check that the constructor still resolves `class_ref` from the runtime class and that each getter returns the Java value.